The BackOffice login tests cover too little and depend on each other. Only the empty form is checked. A wrong login or password, which should show the "check your login and password" message after exactly one Authentication call to the API, is never tested. The data test reads a screen without signing in first, so it does not show that a real login opens that screen. The "no Authentication call" check looks at every call the shared fake API has ever recorded, so it breaks once another test in the class logs in. The tests should cover both refusals and a real sign-in, and each should run cleanly whatever the order.

Today `EmptyLogin_IsRefusedWithTheFormsMessage` posts an empty form through the shared `app.Client`. It checks for the "Поле \"Логин\" не может быть пустым" message and then asserts that `app.Api.Paths` holds no path containing "Authentication". `DataAction_AnswersWithWhatTheApiReturned` stubs "RegionWorld", calls `/RegionWorld/GetForCombobox` on `app.Client` and looks for "Европа". `ScreenBehindLogin_RedirectsToLogin` builds its own non-redirecting client and expects `/Main/Index` to redirect to `/Main/Login`. `PostLogin` always goes through `app.Client`.

The main flaw is that the fixture is shared. `app.Api.Paths` collects every call made by the whole class. As soon as any test performs a real login, the empty-login assertion that Authentication never appears depends on test order. I want a signed-in test, so that check has to change. I will count Authentication paths before the empty post and assert that the count is the same afterwards. Then I will post a wrong password and assert that the count has grown by exactly one. This covers the missing path and shows that the empty form is rejected before any API call, while the wrong password does reach the API. I will read the count under a lock on `app.Api.Paths`, because the fake API probably appends to that list from its own request threads.

The second problem is cookies. Signing in sets an auth cookie. If that lands in `app.Client`, every later test in the class would be logged in. So each test that changes login state gets a fresh client with `AllowAutoRedirect = false` and its own `CookieContainer`, built from a small helper that replaces the inline `HttpClient` in the redirect test. `PostLogin` takes the client as a parameter and becomes static. Fetching the form and posting it through the same client matters: the antiforgery token and its cookie have to match.

For the signed-in test I stub "Authentication" to return `Data: true`. I also stub "Employee" with a minimal record, because the login flow probably loads the employee after authenticating; that still needs a check. I assert that the login answers with a redirect, then read a combobox endpoint with the same client. I am switching from RegionWorld to `/PassengerType/GetForCombobox` and pointing the anonymous redirect test at that same URL. The pair then says that one screen redirects when signed out and returns the API's data when signed in. The assertions stay the same in kind: the unescaped JSON contains "Взрослый", and the fake API saw a PassengerType call.

`app.Api.Answers` is also shared, and two tests write different values to "Authentication". xUnit runs the tests of one class one after another, and each test sets the answer it needs just before using it, so the leftover value from one test does not affect another. The empty-login part still uses `app.Client`, which is fine because it never signs in.

The wrong-password case should return 200 with the "Проверьте правильность введенного логина и пароля" message, not a redirect. The empty case must not contact the API. The valid login must redirect and open the protected screen with the same cookies, and the anonymous client must be sent to `/Main/Login`.